Setting SearchText on the search box raises SearchTextChanged every time, even when the new value equals the text already there. Listeners then run their search or filter again for nothing. The event should fire only when the text really changes, whether by typing or by setting SearchText.

Right now the SearchText setter sets isSetting, writes txtSearch.Text, clears the flag and then raises SearchTextChanged itself. TxtSearch_TextChanged stays quiet while the flag is set, so each assignment fires exactly one event, even an assignment that changes nothing. Typing fires through the handler. The cause is that the setter raises the event unconditionally. I could compare the old and new values inside the setter, but the inner TextBox already does that comparison. Its TextChanged probably fires only when the text actually changes. So I drop the flag and the explicit invoke, and let the handler be the single place the event comes from. That makes typing and programmatic sets behave the same.

Edge cases: assigning null while the box is empty becomes string.Empty, which should not fire. A real change should fire exactly once, not twice. Callers that set SearchText to the same value to force a refresh lose that behaviour, so they still need a look. The summary comment has to describe the new rule. Tests should pin down no event for an unchanged value or null-on-empty, one event for a different value, and one event per typed change.